The toggle callbacks in the side panel controller name their boolean parameter `flag`, which says nothing about what it means. Readers should be able to see at a glance that the value is the toggle's on/off state. Behaviour must stay exactly the same.

Three lambdas in SidePanelController take the toggle state under the name `flag`. Two are the callbacks passed to CreateButton: one for the WebApp button, whose on branch tears down a loaded WebApp scene, and one for the layout button, which calls ShowLayout(layout.Id). The third is the listener wired to toggle.onValueChanged, which forwards the value to onValueChanged. In every case the value is whether the toggle is on, but `flag` hides that. Renaming it to `isOn` matches the naming of Unity's own Toggle state, so each `if` reads as the condition it is.

This is a rename of lambda parameters only. They are local to their lambdas, so nothing outside this file depends on them and no other code needs to change. I'm not adding a named delegate or an enum, since a boolean on/off state is already the natural fit. No new test is needed beyond confirming that the project compiles and the toggles behave as before.